The production tests do not check how production and purchase orders are listed. A budget's production orders are only listed with one order on record, so nothing checks that paging returns one page while the total still counts every order. A supplier's purchase orders are never listed at all, so nothing checks the item count when a purchase order holds both an item and its associate. These lists drive paged grids and the per-supplier view. A wrong total or a doubled count misleads users. The tests should pin down both behaviours.

The production order test creates one order from the scenario and then checks its total, its state and that the item cannot be deleted. It then cancels the order. With a single order, listing cannot tell whether RecordsTotal counts the whole filtered set or just the rows on the page. The purchase order test converts a production order into a purchase order and checks that two rows of pro_presupuestos_items point at it. It never calls ListarPorProveedor. The CantidadItem that this listing reports has therefore never been checked. An aggregate over items joined to associates can easily count a row twice or drop one, so this count is probably where a fault would hide.

For the production order check, I place a second order before the cancellation, so both orders are still live. I look up the associate's ProPresupuestoItemId through o.AsociadoId. I create the second order from that "Montaje" item with o.Modelo. I take a Catalogo.Buscar on the supplier's name, set start to 1 and length to 1, and call Listar for the budget. The assertion is that RecordsTotal is 2 while Db.Filas of the result has a single row. Using the second item rather than a second copy of the first keeps the test clear of the "item already has an order" rule. I still need to confirm that bl.Crear with that item returns the "Transacción finalizada correctamente" message.

For the purchase order check, I call ListarPorProveedor for the scenario's supplier on the version from ConsultarVersionPresupuestoPorOrdenCompraId(id), with no search filter. I expect exactly one row, whose CantidadItem is 2: the item and its associate, each counted once. It matches the direct COUNT already asserted just above. I convert through Convert.ToInt64 so the column's exact numeric type doesn't matter. Both checks depend only on the scenario data. If the listings' queries turn out to count wrongly, they need fixing alongside these tests.